The test helper that starts the app always creates fresh temporary storage and launches it as the home launcher does. Tests need two more things: start the app as if another app sent it an intent, such as a share or a view, and start it again on the same storage a previous run left behind. Without these, the job tests for intent-driven transfers and remembered state cannot be written.

Right now `Device.Start` resets the phone and makes a new `rush-phone-<guid>` folder under the temp path. It points FTPRUSH_STORAGE and HOME at that folder and runs the optional prepare callback. It sets `AllFilesAccess`, then calls `Phone.Launch()` with no arguments. So every start is a clean launcher start. A test cannot reopen the app over what an earlier start wrote, which is probably what the remembered-folder checks in the option tests need. It also cannot hand the app an incoming Intent.

I'll add two optional parameters that default to null, so existing callers don't change. `storage`, when given, replaces the generated path. `CreateDirectory` is harmless on a folder that already exists, and prepare still runs on it. `intent` is a `Func<Intent>` rather than an Intent, so the Intent gets built only after `Phone.Reset()` and the environment setup. I'll check that `Phone.Launch` accepts a nullable Intent. A test should pin down that files from a previous run are still there when storage is passed again, and that a supplied intent reaches the launched activity.